The activity editors in the web designer do not line up with the current method definition and workflow edit-context APIs. The in-process service consumer editor, and its siblings for WCF, REST, external and web-service activities, still read and write the method's service name and bindings under their old property names. Each activity also asks for its own ad-hoc submit option. The editors should store the bound type and bindings on the method definition under its current names. When an activity's settings are saved, only the workflow definition should be submitted, and every activity should do this the same way.

Right now the in-process service consumer editor copies the MethodBinding editor's ServiceName and BindingsXml into the activity's Method through the properties ServiceName and BindingsXml. In OnPreRender it copies them back the same way. Its GetSubmitChangesArguments asks for DoNotRetrieveBuildComponents with a zero timeout. The method definition now exposes these values as TypeName and Bindings. On top of that, the activities pick different submit flags, such as Suspend, Automatic, CreateParallelServices, ImportService or SaveChanges. Those choices are inconsistent, and an editor that only changes the activity's settings probably shouldn't trigger them.

The fix is to map the editor's ServiceName onto method.TypeName and its BindingsXml onto method.Bindings, then map both back in OnPreRender. I keep the editor control's own property names, because the binding editor is a UI component and renaming it would spread the change for no benefit. FactoryName, Signature, the credential fields, AuthenticationType and IsOneWay keep flowing as they do now. For submission I switch to DefinitionOnly and leave the timeout at 0.

The save path and the render path have to stay symmetric. If only one side is renamed, values silently drop on a round trip. The same rename has to land in the WCF, REST, external, web-service listener and consumer editors, and the same DefinitionOnly switch in the other GetSubmitChangesArguments overrides and in the access-control SubmitChanges call. Any remaining callers of the old member names probably need a look as well. A test should save an activity and then re-render it, checking that TypeName, Bindings and the credential fields survive, and that the submit options come back as DefinitionOnly with a zero timeout.